The settings report's software-version step for the AxMxUmx Tigris balances casts the balance to CompactBalance, so it throws InvalidCastException on these balances, which are modular. The report should show the version of the weighing bridge instead, so the report completes for this family.

Today GetSoftwareVersion casts Balance to CompactBalance and calls GetSoftwareVersionAsync. Its own comment admits the cast fails with InvalidCastException for anything else. The balances in this AxMxUmx family are modular (AxMxUmx.Balance), not compact, so the step always fails here. For a modular balance, the meaningful software version is the one reported by its weighing bridge. The cleanest fix is to cast to IModularBalance and call GetBridgeSoftwareVersionAsync with the same cancellation token.

I keep the single-entry result unchanged: a fixed identifier, the text resource label and the version read from the balance. I still need to check that AxMxUmx.Balance implements IModularBalance and that the bridge method exists or is being added. If not, the cast just moves the failure. A test should use a modular balance stub and assert that the report contains one entry carrying the bridge version, without throwing.